The great offer panel builds its crossed-out old price with its own inline number formatting. Prices shown to players should all be formatted by one shared rule, so the two-decimal, culture-independent look stays consistent across panels and can change in one place.

Today the panel's show callback adds the parsed crystal price and box price, then formats the sum itself with "0.00" under the invariant culture. The result is right, but the rule lives inside this panel. Other spots that show prices probably copy it, so a later change to price display would have to be found and edited everywhere. The shared amount helper already owns formatting for other displayed numbers. I'll give it a price method that takes a float and returns the same "0.00" invariant-culture string, and the panel will call that.

I'm not reusing the existing grouped "#,0" amount formatter, because it drops the decimals and uses a space as the group separator, and that is wrong for prices. Output should stay the same, including a dot as the decimal mark whatever the device locale is. A test should show the panel and check that the old price equals the sum of the two shown prices to two decimals with a dot.